A simulator station's screen count, camera configuration and adjustable camera parameters cannot be set in its configuration today. The session does not carry them, so every station runs with one screen, the default cameras and no adjustable parameter. Only tests get around this, by changing the SimulatorInfo in memory partway through a session. Each station should read these settings from its own ApplicationInfo.xml and apply them to every session. The test helpers should then configure a station through that file, the way a real installation would.

At present SessionManager.Initialize builds SimulatorInfo from the session alone, so HardwardSettings, CameraSettings and CameraParameters stay unset. The cameras then fall back to one screen, their default configuration and no parameters. The only way around this is the configure callback on RunPSSession, which reaches into sessions.SimulatorInfo after the station takes the session and before the simulation state is reached. That is a test-only back door with no production equivalent. Once the application info carries these three settings and the session manager copies them into SimulatorInfo, the callback has no job left, so I am dropping it from RunPSSession and its doc comment. Tests can then go through the same path a station does: edit the copied ApplicationInfo.xml before Boot.

That means SetApplicationInfo has to write structure, not only text. Assigning to Value escapes angle brackets, so a value like a ScreensCount element, or a run of CameraParameter items, would land as literal text. Instead I wrap the value in a throwaway element, parse it, and replace the target's nodes with its children. Plain text still works this way, because the text node simply carries over, so SetProfile behaves as before. Two edge cases: a value containing a bare ampersand or less-than sign now fails to parse, and an empty value clears the element. Both are acceptable for test input. The camera tests should confirm that three screens place the cameras side by side, and that only the listed parameters are accepted.